When a form has a pulldown menu, every child widget placed after it has its Y shifted up by the menu bar's height. This happens even for widgets in containers that have no menu. Those widgets end up misplaced. The offset should apply only to widgets that sit in the same control as the menu.

When the "PULLDOWN MENU" widget is created, m_pdmAdjust is set to the menu owner's Height. Every later child widget with a parent then gets its Y attribute set to p2.Y minus m_pdmAdjust. That value is global state, so a widget inside a panel or other container also loses the menu bar's height even though that container has no menu. The container's own client coordinates never needed the shift.

I'll keep m_pdmAdjust as the stored height but decide per widget whether to use it. I'll look through c.Parent.Controls, and only if one of the siblings is a CustomMenuStrip will I subtract m_pdmAdjust; otherwise the offset is zero. I'm assuming the menu's owner strip is a CustomMenuStrip that sits in its host's Controls collection, and that still needs a check. The comment should also say the adjustment applies only within the control holding the menu. A test should cover two cases. A widget added directly to the menu's form should still be offset by the menu height. A widget in a nested panel on the same form should keep its unadjusted Y.